The Exchange configuration context that mailbox commands load for an organization only carries the raw organization record and a provisioning path. The newer operations, such as adding mailboxes in bulk, also need the organization's default domain and OU, the Exchange server behind its server role, and fixed answers on licences, seats and group handling. Today they cannot refuse an organization that has no Exchange server, and they would have to query the database themselves. Loading the context should supply all of this, and an unknown organization or a missing server should be easy to detect.

Right now `Load` opens a `UnitOfWorkScope`, pulls the `Organization` entity by id, and keeps it as `OrgDetails` (also exposed as `Organization`), falling back to an empty entity when nothing is found. After the scope closes it copies the id into `EProvisioningContext.OrganizationId` and sets `OrgUnitPath` to the given location or the entity's `OuPath`. Callers therefore get a persistence entity and nothing about the organization's servers.

The bulk mailbox code loads this context and then checks `_ctx.OrgDetails.Id == 0` and `_ctx.DefaultServer.Id == 0` to refuse with "organization not found" or "the organization has no Exchange server". Other callers also want a list of servers, product seat details, role entitlements, and answers to "does this need a licence" and "should the group id be added". None of this exists on the context yet, so it has to be filled during `Load`.

I will make `OrgDetails` a small `OrganizationContext` holding only `Id`, `Name` (taken from `SystemName`) and `ServerRoleId`, rather than keep handing out the entity. That keeps callers away from DAL types, and it gives an empty default whose `Id` of 0 reads clearly as "not found". Inside the same unit of work I will copy `DefaultDomain` and `OuPath` into new `Domain` and `ScopedOu` fields on the provisioning context. I will then find the `ServerRoleSetting` for the organization's `ServerRoleId`, fetch its `Server`, and build a `DefaultServer` whose `Location` is the server's IP. The `FirstOrDefault` call on the repository needs `System.Linq`. I assume the repository supports that query, but that still needs a look. `ExServersAllDetails` just wraps `DefaultServer` in a one-item list. Storing a list was an option, but everything downstream works with a single server per role, so I derive the list instead. Seat details and role entitlements stay empty objects. `RequiresLicense` always returns false, because no mailbox licences are sold apart from the organization's plan, and `HasToAddGroupId` returns whatever the user chose.

I am moving the provisioning id and path assignments inside the scope, because `OrgUnitPath` now falls back to `org?.OuPath` from the local variable instead of a property on `OrgDetails`, which no longer carries an OU path. The null-conditional keeps the "not found" path working: the id stays 0, and the unit path becomes the passed location, or null when none is given.

Edge cases: an organization with no matching role setting, or a role that points to a missing server, leaves `DefaultServer` at its default with id 0. That is exactly what the bulk refusal checks. A missing organization skips the whole lookup. Elsewhere, the controller now reads `organizationDetails.Id` from a different transaction method. Any other code that reads `OrgDetails` or `Organization` as the entity (for example `OuPath` or `OrganizationId`) will stop compiling and needs updating. I should search for those uses.

Tests should cover these cases:
- A found organization with a role setting and a server fills the name, domain, scoped OU, `DefaultServer` id, role and IP, and a one-element `ExServersAllDetails`.
- A passed location overrides `OuPath`.
- An unknown organization yields `Id` 0, `DefaultServer.Id` 0, and an `OrgUnitPath` equal to the location.
- A role with no server leaves `DefaultServer.Id` at 0 while the organization data is still filled.